The test covering the stats bar money labels fakes a broken store by calling the store listener's failure callback directly. It should instead start the scene with the game offline, so the store never initialises, and check two things. Offline, a gold label click asks for an internet connection. Once back online, the same click initialises the store first, then opens the money shop with no window or error shown.

Right now the test calls Scene() while online and sets GAME_OFFLINE only around the first OnGoldLabelClick, clearing it in a try/finally. It checks for the InternetConnectionRequired message. It then casts IAPManager.Instance to IStoreListener and calls OnInitializeFailed to reach an uninitialised store. That is an artificial state reached through the listener's internals, not through anything a player could do. Setting GAME_OFFLINE before Scene() makes the uninitialised store come from a real offline start. After the first click I can assert that IsInitialized is false. Then I clear the variable, click again, run two frames, and expect IsInitialized to be true and UIMoneyShopPanel to be active.

Checking only that FailedToInitializeInApps is absent is narrow. Asserting that IWUIManager has no IWUIWindow children at all is stronger: it catches any stray popup. Resetting GAME_OFFLINE in EnergyShopTest.Dispose keeps the variable from leaking into later tests even when an assertion throws, so the try/finally can go. The shop test for restoring purchases gets the same treatment: it starts offline and expects RestoringPurchasesFailedMessage, instead of calling the failure callback. The test name should describe initialising the store first, not a store that is already initialised.